Two test classes, RedPacketTests and SunshineTests, each copy the same steps: quit the game, wait, then edit saved PlayerPrefs strings to fake time having passed. This duplication makes new time-based tests tedious to write and easy to get subtly wrong. The shared test base should offer this in one place.

Right now RedPacketTests and SunshineTests each carry their own copy of the same sequence. They run "quit", sleep 500 ms so the game can flush, and read PlayerPrefs.json under Data with JObject. They overwrite entries under "strings", one key (saveTime) in the first class and two keys (2SpeedGoldStates and 2BoosterExpiry) in the second, then write the file back. Because of this, both classes need System.IO and System.Threading imports they otherwise don't use.

I'll move the sequence into GameTest as a protected helper that takes any number of key/value tuples. A params array covers both the single-key and the two-key cases without overloads. The helper only sets strings, because that is all the callers need. The callers keep computing their own timestamps, since one uses DateTime.Now and the other uses DateTime.UtcNow. Each call site shrinks to one line, and the unused usings can go from those files. The existing assertions after StartGame already check the behaviour, so those tests act as the regression check.